The jobs code refers to job statuses and execution results that the Job class does not define, such as Rescheduled, Disabled and a result asking for account resubmission. It also cannot schedule a job to run once. The Job enums need those members so that the jobs build and report their real state.

Right now Job.JobType only has PmsOnly and PortalOnly. JobStatus covers Scheduled, Deleted, Completed, Failed and Executing. JobExecutionResult covers Success, Failure, RetryLater, JobFilesOutdated and RestartJobsAppDomain. The job classes are being moved onto these canonical names: Success instead of OK, Failure instead of Failed, RetryLater instead of Retry, Completed instead of Finished or CompletedSuccessfully, RestartJobsAppDomain instead of RequestJobRestart. Some states still have no member at all. I extend the existing enums rather than adding a second one, so there is one vocabulary. The new members are Once, the statuses Disabled, Interrupted, Ready, Rescheduled and Waiting, and the result NeedAccountResubmission.

The Model alias also has to point at Norvedex.Pms.Business.Model instead of the DataAccess datasets. I still need to check that every Model reference in this file resolves against that namespace.

New members only go at the end, so existing ordinals keep their values. Values that were persisted as integers should therefore still map correctly. Names stored as strings need a separate look. A test should pin the order and values of each enum and confirm that old stored statuses still parse.